Some local variable names in ChannelStatus make the code hard to read and even mislead. The loop that rebuilds the nick-to-status map from a NAMES reply uses opaque names such as it0n, it2nick and it2status. HandleMode keeps the full list of parsed mode changes in a variable called giveVoice, as if it only held voice grants. Please give these variables names that say what they hold, with no change in behaviour.

In the name-list rebuild, each entry of namesWithPrefixes is a decorated name. It is split with Nicks.Undecorate and Nicks.ExtractStatus against PrefixList. The code then looks up an existing ChannelStatusRecord in m_statusByNick so activity times survive, or creates a fresh one, sets its Prefix, and adds it to the new map. A duplicate nick throws, and the catch swallows it. The variables it0n, it2nick and it2status have unclear names and say nothing about their roles. I am renaming them nameWithPrefix, nick and status to match the calls that produce them. In HandleMode, the result of Modes.Parse is every mode change in the event: channel modes and prefix modes such as op as well as voice. Calling it giveVoice suggests a filter that does not exist. modeChanges describes it honestly.

This is a rename only. The lookup, the reuse of existing records, the swallowed duplicate and the per-mode loop keep exactly the same logic. I need to make sure no new name shadows a field or another local in those methods. The name `status` sits next to the ChannelStatus type name, but as a local it does not clash. Nothing outside these methods refers to the old locals, so no other code has to change here. Tests should show that behaviour is unchanged. A NAMES refresh should still keep existing records and update their prefixes, and should keep the first entry when a nick appears twice. A MODE event should still route prefix modes to the nick's status and other modes to the channel mode string.